The sorting helpers on DEDGE_T_ARRAY, Ordering and Sort keyed by "x", "y" or "q" with an ascending flag, hand their work to comparison routines in Module1 with short, opaque names such as frw, frx, fry, frz, fsa and fsb. Nobody reading the call sites can tell which routine sorts by which key or in which direction, so a mix-up is easy to make and hard to spot. The comparers should carry names that state the key and the direction. Sorting results must stay exactly as they are.

Today both Ordering and Sort in DEDGE_T_ARRAY branch on the key string. For "x", "y" and "q" they pick one of two Module1 routines depending on ascending and wrap it in a Comparison<DEDGE_T>. Any other key throws CFviException(11, ...), with a message naming the method. The routine names frw through fsb say nothing, and the only way to learn what each compares is to open Module1 and read it. The mapping follows from the branch structure: frw and frx serve x, fry and frz serve y, fsa and fsb serve q, and within each pair the first is used when ascending is true.

I'll rename the six routines in Module1 to CompareEdgeByXAscending/Descending, CompareEdgeByYAscending/Descending and CompareEdgeByQAscending/Descending and point both methods at the new names. Adding wrapper methods or comments at the call sites would leave the opaque names in place. Replacing the delegates with inline lambdas would move comparison logic out of Module1 and risk changing behaviour. A straight rename keeps the bodies untouched. The same treatment is underway for F_SEARCH_RESULT's comparers in the FPM2 result class, which become CompareSearchBy... names, so I'm keeping the naming pattern parallel: type prefix, key, direction.

Before renaming I need to check each body in Module1 and confirm it really compares the field its new name claims and in the direction claimed. The name must describe the code, not the branch it happens to sit in. If a body disagreed with its call site, the rename would expose a bug rather than fix it, and I'd flag that separately. I also need to find every other reference to these six names across the project and update them together, or the build breaks. Because the mapping is identical in Ordering and Sort, both must change consistently.

Tests should pin down behaviour rather than names. For each key and direction, Ordering should return the same index list as before and Sort the same element order, including arrays with ties and a single element. An unknown key should still raise error 11 from both methods.